When a user applies a menu template, or a menu design, to a menu that already has ad timing set and then saves, the template's advertisement element loses its own on/off timing. The previous menu's durations are written over it. Applying a template should bring in its ad timing intact, so a saved menu shows ads the way the template defines them.

In the menu view model, applying a template replaces MenuElementsCollection with the template's elements and copies layout, resource dictionary and orientation. It leaves AdImageOnDuration and AdImageOffDuration as they were for the previous menu. On save, those durations probably get written into the Advertisements element's Parameters, the same way the existing test sees "20,60" saved. The template's own "5,30" is then replaced by the stale values. The select-design path has the same flaw: it also swaps in new elements and keeps the old durations.

My fix is to set both durations to null right after the new element collection is assigned, in both the template path and the design path. I am assuming, and still need to confirm, that SaveMenu leaves an element's Parameters alone when the durations are null. I prefer this to reading the template's ad parameters back into the durations, because it avoids parsing the parameter string and leaves templates without an ad element untouched. I'll extend the existing ad-timing test. It answers "MenuTemplates" with a single template whose Advertisements element has "5,30", has the SelectMenuTemplateWindow pick that template, runs UseTemplateCommand and then SaveCommand, and asserts that the menu's lone element still carries "5,30".